When the circular buffer overflows and the tail is pushed forward to make room, the tail can land one position past the valid range. The element count can also go negative when the requested advance exceeds what is stored. Both corrupt later reads and writes, so the buffer's bookkeeping needs to stay consistent.

On overflow, the code works out getThisMuchMore. It raises that value to at least chopOff, then moves _tail forward by it and subtracts the same amount from _elemsInBuffer. Two things go wrong. First, nothing caps the advance at the number of elements actually held. When chopOff or the computed amount is larger than _elemsInBuffer, the count goes below zero and the tail runs past the data. Second, the wrap check only fires when _tail is strictly greater than _bufferSize. A tail equal to _bufferSize stays as an out-of-range index instead of becoming 0.

I plan to clamp getThisMuchMore to _elemsInBuffer after the chopOff floor, so the cap wins when the two conflict. I will also change the wrap test to greater-or-equal. A modulo would work too, but with the cap the advance never exceeds the buffer contents, so one subtraction is enough. Tests should cover an overflow where the tail lands exactly on _bufferSize and wraps to 0, and a case where chopOff exceeds the stored count, which should leave the count at zero rather than negative.